The demand workflow tests only cover demands with a single receiver. That leaves a realistic case untested: one receiver has approved and wants to take the demand into work while another receiver is still approving. We need coverage that pins down the expected behaviour here. The approving receiver's implementation becomes executed. The document is still stored as started, not yet implemented. The take-in-work action is no longer offered to that receiver. Regressions in the multi-receiver path should then fail the test suite.

Right now NewDemand always builds a demand with exactly one receiver, Petrova. It hard-codes a single DocumentApprover from Personal(Petrova).Appointment with Order 1 as the Receivers list. To test a partially approved demand I need several receivers, so I'll make NewDemand take a params array of Guid receivers. When the array is empty it falls back to Petrova, so existing callers that pass nothing keep the current behaviour. Each receiver maps to a DocumentApprover with Order 1, so they approve in parallel rather than in sequence. That parallel approval is the situation I want: Petrova finishes while Ivanov is still pending. I prefer this over adding a separate factory method because it keeps one place that builds demands and barely changes the existing calls.

The new test sends a demand to Petrova and Ivanov for approval, as Smirnov. Kuznetsova and then Petrova accept it. The test then asserts that Ivanov's slot is still OnApprovement, which guards the precondition so the test can't quietly pass in a different state. Next, Petrova runs TakeInWorkDocumentCommand.

The assertions pin down three outcomes. Petrova's implementation entry is Executed. The stored document state is Started, not Implemented, because approval isn't complete. Contrast this with the single-receiver test just above, which ends in Implemented. Finally, GetCommandsBlanksFor for TakeInWorkDocumentCommand returns nothing for Petrova, so she can't take the demand in work twice. Whether the workflow code already behaves this way is something the test will show.